A test checks that removing a buff clears a hero's CARD_FRAME state, but it uses buff 9004, which is probably not the buff that grants CARD_FRAME in the current buff data. It should use the card-frame buff, 9005, so it covers real card-frame behaviour and does not pass or fail for unrelated reasons.

The test logs in, gets our own HeroId from GlobalModule.SelfData, and uses EnteredUnderBuff to spawn another hero under buff 9004 (with 2 as the third argument). It asserts that CARD_FRAME is effective on that hero. It then sends BuffCMD.S2C_BUFF_REMOVED for 9004 with our platform and server ids. Finally it waits until the hero's buff list is empty and asserts that CARD_FRAME is gone. The intent is clear, but the id is probably wrong. If 9004 does not map to CARD_FRAME in the buff tables, the first assertion is testing the wrong buff, or passing only by accident.

I would rather point the test at 9005 than change the buff data to fit the test, because the data probably drives other behaviour. The id has to change in both places, the enter call and the removal message. If only one changes, the removal targets a buff the hero never had, and RunUntil never sees an empty list. Both assertions stay as they are, so the test still checks that CARD_FRAME appears with the buff and disappears when it is removed. I still need to check that 9005 is the card-frame buff in the data.